The tree-checkbox code in the role/user management control has misspelled private method names: "ChageParentStateImg" and "MangeCheckedNode". The same misspellings appear in a similar tree control under base data management. The names make the code harder to read and search, and a search for "Change…" or "Manage…" does not find them. Both controls should spell these helpers correctly and consistently, with no change to how ticking and unticking behave.

When a node is toggled, the handler works out the new state image from StateImageIndex and then calls ChangeChildStateImg and ChageParentStateImg. Both of these call MangeCheckedNode to keep the checked list in line with the image before they set node.StateImageIndex. ChageParentStateImg also calls itself on the parent node. In this file the upward call happens when the state is Checked. The base-data control has the same set of helpers with the same misspellings, and there the comments say ticking a node ticks its ancestors. The spelling is the only problem. The logic is not being touched.

I am renaming the methods and not adding correctly spelled wrappers next to the old names. Both helpers are private, so every caller should be inside its own class. Keeping both names would leave the misspelling in place and make it unclear which one to call. In each class I need to update every call site together with its declaration: the toggle handler, the recursive parent call, and the calls in ChangeChildStateImg. I also still need to search the rest of the project for these strings, in case an event hookup, a designer file or any reflection-based lookup refers to them by name.

Applying the same rename to both controls keeps them consistent. A build confirms that no compiled reference was missed. There is no new behaviour for a test to pin down. A quick check that ticking and unticking a node still updates its children, its parents and the saved selection in both controls is enough to show nothing else changed.